The logging library has been renamed to RenriVel, and the shared utilities library is now ELLEVIOUtils. The help window in the Helper namespace still writes its trace and debug messages through the old `Logger.LogWriter` name. It needs to log through the renamed library like the rest of the solution, so that the project keeps building against the new assembly. Its log output and behaviour should stay exactly as they are.

HelpWindow logs in two places. The constructor and LoadDoc both write "Entering.."/"Exiting." traces. LoadDoc also writes debug lines saying whether the troubleshooting document came from the installation folder or fell back to the online/culture-based text. Every call uses the fully qualified `Logger.LogWriter`. Once the logging namespace becomes RenriVel, those references no longer resolve. The sibling AboutWindow and the updater view models are moving to `RenriVel.LogWriter` and to `ELLEVIOUtils` in their using directives.

I could add a `using RenriVel;` and drop the qualifier. Another option is a namespace alias named Logger, which would leave the call sites untouched. I'll instead keep the fully qualified style and swap the prefix on each call. That matches how AboutWindow is being updated, keeps every call explicit, and avoids leaving an alias that hides the rename.

Only the qualifier changes. The messages, log levels and document-loading logic stay the same. I still need to check this file's using directives for a leftover `Logger` or `Utils` import, and grep the solution for any remaining `Logger.` references. There's nothing meaningful to unit-test. The check is that the project compiles and that opening the help window still produces the same trace and debug entries.